In the test setup, a PvP battle (such as a guild duel) stalls at the coin toss. Once the toss result is shown, nothing lets it be dismissed, so the round never starts and duel tests cannot play a battle through to its result. The shown toss should be dismissable by tapping its backdrop.

The example game setup builds the camera prefab and sets the GameCamera static times to -1, but does nothing to the game's CoinTossSequence. The guild duel test's Fight loop runs the battle until the flow leaves the room. When the toss is finished and its BG is active, the loop expects to find a Button on that backdrop and invoke it. In the real game the backdrop is probably the tap target that dismisses the result. In this setup it has no Button, so the test has nothing to press and the round never starts.

I'll add a small helper beside the Game setup that puts a Button on toss.BG and wires its onClick to toss.Dismiss. That way the test goes through the same tap path a player uses. The alternative is having the test call Dismiss directly, which would skip the wiring the test is meant to exercise. The setup should add the component only once, since AddComponent would otherwise fail to add a second button. The duel test itself pins this down: it taps the toss, fights, and checks that the fail line reaches the guild chat.